When a stimulus editor view model that wraps a return declaration or a case statement is torn down, the forwarding subscriptions added in its constructor stay attached. The nodes then keep the dead view model alive and keep sending it notifications. Cleanup should fully detach these handlers, as it already does for local declarations.

The cleanup routine removes the handlers the constructor attaches. It unhooks ContainedItemChanged from OwnedNode and its Children collection, and from ChildOwningNode when that differs. For a LocalDeclaration it also unhooks PropertyChangedForwarding from the DefaultValue DataResource. A comment openly says the ReturnDeclaration and CaseStatement forwarding handlers are not detached. So those nodes, and the resources they hold, keep delegates pointing at a view model that is being discarded. That is probably a leak, and it also leaves stale forwarding active.

I'll add two more branches next to the LocalDeclaration branch, so each node type's teardown sits in one place and the comment can go. For ReturnDeclaration I detach PropertyChangedForwarding from the DefaultValue DataResource (reached through AbstractDeclaration) and also from OwnedNode itself. I need to confirm the constructor subscribes both. For CaseStatement I detach it from CaseValue as a BaseNode. As in the existing LocalDeclaration branch, the casts assume DefaultValue and CaseValue are non-null and of those types, so that assumption needs checking. A test should dispose these view models and then verify that property changes on the node, the default value or the case value no longer reach them.